Two vSphere binding model instances with the same fields and the same extra, unmapped JSON properties do not compare as equal. They also do not hash alike, because the extra properties only match when both point to the same object. Equality and hashing should follow the contents of those extra properties. That way, deserialized objects can be compared, deduplicated and used as dictionary keys.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The inline comment even says that AdditionalProperties match only as the same reference. `GetHashCode` likewise adds `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two objects parsed from identical JSON that carry unknown fields are unequal, even though every typed field (RetentionInfo, Enable, Parts and so on) matches. I want a structural comparison of the underlying `_jsonExtensionData`, which is probably a JToken-based store behind AdditionalProperties. `JToken.DeepEquals` does this, and it treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects hash alike. The existing `AdditionalProperties != null` guard stays. I also drop the now-wrong sentence from the comment.

The same pattern repeats across the model classes, so I apply the same change to every one of them. A test should build two instances from the same JSON with extra properties and check that they are equal and have the same hash. It should also check that instances whose extra values differ are not equal.